When the doll preview is refreshed from what the player currently wears, it copies the equipment exactly. If a non-removable part is empty, with nothing covering it, the doll shows that part bare. Previewing a single item already fills such parts with a default. A refresh should do the same, so the doll never shows a missing body part.

Right now `UpdatePreviewedItems` copies `player.GetEquippedStoreItem` into `previewedItems` for every part and stops there. The bare-part handling lives only at the end of `SetPreviewedItem`. It walks `dollConfig.parts` and skips removable parts and parts that already have a previewed item. The rest get back what the player wears there, or else the part's default. The purchase path now equips through the player and unequips every part the new item overrides. That can leave a non-removable part empty in the player's own equipment. A later refresh would then show it bare.

I'll move that loop into a private `CoverBareParts` and call it at the end of both methods, rather than copy it. That keeps one rule for "bare, non-removable, nothing over it". Because the extracted method no longer has `SetPreviewedItem`'s local, it has to fetch `DollConfig.GetInstance()` itself. After a refresh, "what the player wears" is already null for such a part, so it falls through to the default.

A test should cover three cases after `UpdatePreviewedItems`:
- an empty non-removable part gets its default.
- a removable part stays empty.
- a part that is covered by an overriding item stays empty.

The "covered" check probably sits in the unchanged part of the loop, so I'll confirm it.